In the friend list sort comparison, the weighted totals for each friend are stored in locals named `numa` and `numb`. These names read like counts and do not say what they hold. They should be renamed so the comparison is easier to follow, and the sort order must not change.

`SortNum` builds a weighted value for each of the two friends. A friend gets 100 if its `LastLoginTime` is later than the other's, and 10 if its `PlayerLevel` is higher. The method returns -1 when a's total is larger, 1 when b's is larger, and 0 on a tie. So more recent login wins first, and a higher level breaks ties. The names `numa` and `numb` hide that they are scores. I am renaming them to `scoreA` and `scoreB` and changing nothing else.

I am not restructuring the comparison, for example by comparing login time first and then level directly. That would be a behaviour-level edit beyond the naming goal, and it needs its own review. Because the two locals are method-scoped, nothing outside `SortNum` has to change. A test should confirm the ordering is unchanged: the newer login sorts first, the higher level decides when login times are equal, and an exact tie returns 0.